The attack-mode settings class fills its difficulty parameter table using bare numbers. It hard-codes a count of nine difficulty combinations, a local multiplier of two for the attacker and defender halves, and slots 0 through 8 for each preset. The shared index lookup also hard-codes the nine for the defender offset. Nothing ties these numbers to the player/enemy difficulty pairing they stand for. A wrong or reordered number quietly loads the wrong preset. I want each preset slot and the table sizes to be named by what they mean, so the data is readable and the settings classes stay consistent.

Right now `ATT_Settings.Init` sets `m_nDifficultyCount = 9` and declares a local `nOrigin = 2` with the comment "origin and custom". It sizes both `m_originParams` and `m_customParams` as nine times two. It then fills the first half with `m_originParams[0]` through `[8]` and the second half with `[0 + m_nDifficultyCount]` through `[8 + m_nDifficultyCount]`. Finally it copies origin into custom over `m_nDifficultyCount * nOrigin` entries. The lookup in the base `Settings.GetParamsIdx` computes `(int)nPlayerDif * 3 + (int)nEnemyDif + (bIsHumanAttacker ? 0 : 9)`. So slot 0 is easy player against easy enemy, slot 1 is easy against normal, and so on. The second block of nine holds the side where the human is not the attacker. None of that meaning is visible where the numbers are written.

The local `nOrigin` is also misleading. The comment suggests the factor of two is "origin and custom", but both arrays are allocated at that doubled size. The factor really counts the two sides, which `CAP_Settings` already expresses as `PARAMS_SIDE.PS_COUNT`. So the two settings classes describe the same layout in different vocabularies. The nine in `GetParamsIdx` is a third independent copy of the same fact.

I'll introduce a `PARAMS_TYPE` enum that names the nine player/enemy pairings. Its members run `PT_E_E`, `PT_E_N`, `PT_E_H`, `PT_N_E` … `PT_H_H`, ordered to match `player * 3 + enemy`, with a trailing `PT_COUNT`. `m_nDifficultyCount` becomes `(int)PARAMS_TYPE.PT_COUNT` in both `ATT_Settings` and `CAP_Settings`. The two allocations and the copy loop in `ATT_Settings` use `PARAMS_SIDE.PS_COUNT` instead of `nOrigin`, and the local goes away. Each preset assignment indexes by its enum member. The defender block keeps adding `m_nDifficultyCount`, since that is exactly the offset the lookup uses. `GetParamsIdx` swaps its literal 9 for `PT_COUNT`. I considered a helper that builds the index from two difficulties and a side. But the preset blocks are written per pairing, and a named slot reads more directly than a computed one. I'm leaving the `* 3` in `GetParamsIdx` as it is. The enum order simply has to agree with it.

The main risk is the enum order. If `PT_E_N` and `PT_N_E` were swapped relative to `player * 3 + enemy`, every preset would still compile but land on the wrong combination. So I'll declare the members in exactly the order of the old literals 0 through 8. `PT_COUNT` must come out to nine, and `PS_COUNT` must be two. Otherwise the defender block overruns the array, or the copy loop misses entries. I should check the `PARAMS_SIDE` declaration to confirm its count is two, because `ATT_Settings` previously never used it.

Other places that still assume nine or two by literal probably deserve a look. That includes any other settings subclass, and any UI or save code that walks the parameter arrays. In this file the loop creating the param objects already runs over `m_nDifficultyCount`, so it follows the new constant without further edits.

A test should pin down behaviour, not the renaming. For every player difficulty, enemy difficulty and attacker flag, `GetParamsIdx` should resolve to the same slot as before. The `ATT_Settings` presets read back through it should keep their values, for example an enemy count of 6 for easy/easy attacker and 8 for hard/hard defender. Both arrays should have eighteen entries. After `Init`, every custom entry should equal its origin counterpart.